When a cutscene ends on level 5, the boss logic resumes before the player's gumship camera is put back into FPS mode, even when the player was in FPS before the cutscene. The boss should only resume after the camera has been restored. It should also only resume on level 5.

Right now, the cutscene-exit handler in LevelScript calls pBossLevelScript.ExitCutScene(aCutSceneName) whenever a boss script is set, on any level. That call comes before the level 5 block. The level 5 block checks pLevel5InFPSBeforeCutScene, finds PlayerGumship_Prefab under "Level5" and calls SwitchToFPS on its GumshipCameraScript. So the boss sees the cutscene end while the gumship camera is still in its cutscene state. Anything it does that depends on the player's view or controls probably happens too early.

I'll move the boss exit into the Data.level == 5 branch. It goes after the FPS restore and before the CamOutro1 handling, so the order is camera first, then boss. Doing this means the boss exit no longer fires on other levels. I need to confirm that pBossLevelScript is only set on level 5; otherwise another boss would stop getting its exit call. A test should check that on level 5 the FPS switch happens before ExitCutScene, both with and without pLevel5InFPSBeforeCutScene. It should also check that ExitCutScene is not called on other levels.